The input dialog crashes when its owner window cannot resolve the "CardBg" or "TextDim" theme resources, for example when the owner lives outside the app's normal resource tree. It should not throw. It should open anyway and use plain default colours, white for the background and gray for the hint text, whenever those resources are missing.

The dialog takes its background from owner?.FindResource("CardBg") and its hint foreground from owner?.FindResource("TextDim"). Each has a ?? fallback to Brushes.White or Brushes.Gray. That fallback only applies when owner is null. When an owner exists but the key is not in its resource lookup chain, FindResource throws ResourceReferenceKeyNotFoundException, and the dialog never appears. TryFindResource returns null for a missing key, so the existing ?? defaults apply and the rest of the expression stays as it is. Wrapping the calls in try/catch would do the same job but is noisier, and it would hide unrelated failures.

One edge case remains. If a resource with that key exists but is not a Brush, the (Brush) cast still fails. That case is unlikely enough that I am leaving it alone. I should also check other FindResource calls in this file for the same pattern. A test should open the dialog with an owner that lacks both keys and confirm it shows white and gray. It should also confirm that an owner defining both keys still gets the themed brushes.